The patient portal's attachment view and download endpoints call the patient access audit with argument names that no longer match the audit repository's method. They use clinicId, disclosureTypes, IsPortals and auditDescription, so the controller does not build against the current audit API. Both endpoints must keep recording each access as a portal disclosure of printed information. That record has to keep the file-name description and must be written before the document is returned. The empty identifier it carries is a visit id, not a clinic id.

Both endpoints call _auditPatientRepository.AuditPatientAccess with named arguments. The view endpoint builds its description as "Viewing an Attachment - " plus the file name, and the download endpoint uses "Downloading an Attachment - ". Each falls back to "Unknown file" when the file name is missing. Both pass Guid.Empty for the clinic, Portal as the disclosure method, PrintedInformation as the type and IsPortals.Yes. Then they return Ok(result.Result). Because the call uses named arguments, it only compiles if every name matches the method's parameters. The repository method now takes visitId, disclosureType, isPortal and optionalDisclosurePurpose, so the old names clinicId, disclosureTypes, IsPortals and auditDescription no longer match.

The fix is to rename the arguments at both call sites and leave the values alone. I could switch to positional arguments, but the named form guards against quietly swapping the two Guid or enum values. It also keeps the intent readable. The Guid.Empty that was described as a clinic id is now a visit id. I'll update the comment above the view call to say "empty visit id", so it doesn't claim something the call no longer does. I still need to search for other callers of AuditPatientAccess that use the old names, since any that remain will break the same way.

A test should run the view and download endpoints and check the audit that each one records. It should confirm the patient id, a Guid.Empty visit id, Portal, PrintedInformation and IsPortals.Yes. It should also confirm the purpose text, with the right prefix and the file name or "Unknown file". Finally, it should show that when the audit write fails, the document is not returned.